In the heart cooking step, Ball2 becomes visible and clickable before the game records that the ball stage has started. A player who clicks it quickly can hit a state where the ball flag is still unset, and the step misbehaves. The flag should be in place by the time the ball can be interacted with.

Right now the routine shows Ball2 by turning on its SpriteRenderer and BoxCollider2D. Only after that, and after a few tweens including the Heart-Tray (1) move, does it set GameManager.Instance.ball = 1. Since the collider is live before the flag, a click on Ball2 in that gap probably runs against the old value of ball. Whatever the click handler checks then sees the wrong stage. The fix is to set the flag right before the renderer and collider are enabled, so the ball can never be clickable while the flag is unset.

I could instead enable the collider later, after the tweens. That would change when players see the ball become interactive, and the iTween timing would matter too. Moving the flag is the smaller change. I still need to check the handler that reads ball, and whether anything relies on ball being set after the tray moves. A test should click Ball2 right after it appears and confirm that ball is already 1.